The instance placement processor has variable names that hide what the values are. In Prepare, a boolean named result is passed to XGEFactory.GetMapProcessorTool, but it is really the tool's remote-execution setting. The loop over enabled placement types calls each element listeners. The parsing loop uses obj for each entry. Anyone reading the code has to work out what these values mean. The names should say what the values are, and behaviour must not change at all.

In Prepare, a local bool named result starts as false and is passed as the last argument to GetMapProcessorTool when the instance placement tool is built. It never feeds a return value. That name makes it look like the method's success flag, when it probably controls whether the tool may run remotely. I'll call it allowRemote. It stays false, so the tool is still built the same way. I should check the parameter name in GetMapProcessorTool's signature to confirm that reading. I'm not changing what Prepare returns.

In the texture grouping, the loop over placementTypeList adds every GLOBAL_DATA or GLOBAL_TINT texture to each placement type's bucket in texturesPerPlacementType. The loop variable is listeners, which has nothing to do with placement types. I'll name it enabledPlacementType. In the parsing helper, obj is cast to string and then parsed into an InstancePlacementType. I'll use the same name there so both loops read alike. The parser already has a local called result for the parsed enum, so reusing that name for the tool flag would only add to the confusion. That is one more reason to rename the flag and not the enum local.

These are local renames only. Nothing outside these methods refers to the names, so no other files need edits. No test should change its outcome. The existing tests should pass as they are: global textures still go to every enabled type, and the tool is still created with remote execution off. It's enough that the build succeeds and those tests pass.